When the story shown in this view changes, the views count, likes count and views/likes list can end up describing a different story, or fail, if the story changes again before the UI update runs. The UI update should always reflect the story assigned when it was scheduled.

When a new story arrives, the code queues a block through RunOnUIThread that sets btnViews and btnLikes titles from TotalViews and TotalLikes and assigns ViewsLikesList to lvViewsLikes.ItemsSource. The comments say DataContext may be set from another thread and that the subscription after it runs right away without waiting. The lambda reads pItem when it runs, not when it is queued. If pItem is reassigned before the UI thread gets to the block, which is probably possible here from a later DataContext change or further down this method, the block shows another story's numbers and list. If pItem becomes null, it throws.

The fix is to copy pItem into a local StoryItem just before queuing, and have the lambda use only that copy. Each queued update then keeps its own story. I prefer this to locking or reshaping the subscription because it is a small change and leaves ordering as it is. I still need to check whether pItem is a field or a parameter, and whether other deferred closures in this file have the same problem. A test should queue the update, change pItem before the UI block runs, and check that the titles and ItemsSource come from the first story.